Several screens, the raid activity window among them, read the player's level, VIP level, energy and energy-recovery time through different property-id sets. Some use PropertyDefine, some CharacterPropertyType, some EntityPropertyType. Even VIP appears under two names, VIP and VIP_LEVEL. This makes it hard to know which id is correct, and a value can come from the wrong slot without anyone noticing. All of these reads, and the VIP property-change subscription, should go through the one shared set of role property ids. Energy, VIP and level should then show the same value on every screen.

Today the raid activity window builds its energy display with a UIRestoreItem keyed on PropertyDefine.ENERGY and PropertyDefine.ENERGY_TIME. The buy-times path reads the VIP level with PropertyDefine.VIP to pick the VIP template and its DailyRaidBuyTimesLimit. The loop that builds each RaidActivityData reads level and VIP with PropertyDefine.LEVEL and PropertyDefine.VIP.

Nearby code is not consistent. The mission sweep code reads VIP with PropertyDefine.VIP_LEVEL, one row binder uses CharacterPropertyType.VIP, and the shop goods item passes EntityPropertyType.SYS_ATTR_VIP_LEVEL and SYS_ATTR_LEVEL straight to GetProperty. These are parallel id tables for the same player data. Whether they all resolve to the same slots still needs a look. That doubt is the problem I want to remove.

I'll move every one of these reads onto the role property constants in Assets.Scripts.Game.Constant. The mapping is LEVEL to CHARACTER_LEVEL, VIP and VIP_LEVEL to CHARACTER_VIP_LEVEL, ENERGY to CHARACTER_ENERGY, and ENERGY_TIME to CHARACTER_ENERGY_RECOVER_SECS. I'll write the name fully qualified at each use rather than adding a using for the Constant namespace. Some of these files already import that namespace alongside older ones, so a short name would probably be ambiguous or easy to misread. The full path makes the source of each id plain.

I'm not adding a translation layer from the old enums, because that keeps both tables alive. Once PropertyDefine is gone, files like the activity info and item views no longer need the Message.ModelLocator.UI using. The shop item drops Game.UI.UIPlus, and a few other stale usings go too. This window, on the other hand, needs usings for the Config, Shop and UI namespaces so that types it refers to still resolve. That should be confirmed by compiling.

The VIP subscription matters most here. The activity info panel subscribes to GC_CHARACTER_PROPERTY_CHANGED plus the VIP id, and it must unsubscribe with the same id. If the new id does not match what the property-change path publishes, the VIP label silently stops updating. Subscribe and unsubscribe must change together, and any other subscribers built on PropertyDefine still need checking.

A test should check that GetProperty returns the same level, VIP and energy values through the new ids that the screens showed before. It should check that the energy label and its recovery countdown still tick. It should check that the raid buy-times limit follows the VIP level. Finally, a VIP change should update the "VIP n" label.